The Job19_LinesFromAnExcelSheet test names its temporary workbook with an "i15_import_" prefix. That label is unclear and has nothing to do with what the test does. Leftover temp files should carry a name that says they come from an Excel import test.

Job19_LinesFromAnExcelSheet builds a path in the system temp folder from a prefix, a GUID formatted with "N", and the ".xlsx" extension. It then writes a sheet of cells, with columns such as ma_vt, dvt and ma_kho, into that file. The prefix "i15_import_" is an opaque label. Anyone who finds one of these files in the temp folder cannot tell which test made it. The fix is to rename the prefix to "excel_import_", which describes what the test does.

Only the string literal changes. The GUID still keeps paths unique, so parallel runs do not collide. The extension stays ".xlsx", and the sheets and lines locals are declared the same way. I should still check whether any cleanup code or other test matches on the old prefix, which is probably not the case. The behaviour under test does not change, so the existing assertions remain the check and no new test is needed.